Documents of type DovozCP get no list data from the DataEF query layer. Only DDovozCP is handled. As a result, the DovozCP module's lists come up empty, and its documents cannot be found or reopened through the shared query paths. DovozCP should behave the same as DDovozCP here.

Two switches map a TypDokladu to its queryable source. One sets source.QueryableSource, and the other returns the query directly. Both send DDovozZNH to GetQSDDovozZNH and DDovozCP to GetQSDDovozCP, but neither has a case for DovozCP. A DovozCP request therefore falls through to whatever the default branch does, which is probably nothing useful. The DovozCP editors' grids are being moved onto the shared ESD editor grids and their dialogs onto the ETD and export editors' dialogs, and DovozCP documents live in the same store as DDovozCP. The simplest fix is to stack DovozCP as a fall-through case on top of DDovozCP in both switches. That reuses GetQSDDovozCP and avoids a duplicate query method that would drift.

Both switches need the same case, or one path would still miss it. I should also check the other per-type dispatchers, such as GetDocument, to see whether DovozCP needs a mapping there too. A test should assert that a DovozCP document saved through the editor appears in the list query for DovozCP and reopens correctly.